When the service API is called without a user id, it fails to resolve a user and returns nothing, even though the request carries a valid session cookie. An empty user should mean the user of the request's own session, matching how the logging context resolves it.

Right now the method always calls ManagementInstance.AuthenticateUserById("default", userId, true, sessionContext). The session context passed in comes from httpContext.Session only when an ISessionFeature is present, and is null otherwise. With an empty userId there is no user to authenticate, so the result is probably null and the method returns null. The request does carry an sid cookie, and GetLoggingContext already takes the user from that cookie. So the empty-user case should do the same.

When userId is empty, I'll read the cookie with SecurityHelper.GetSidCookie(httpContext) and call ValidateSession(cookie.Value, true). Any explicit userId, or an empty one with no cookie, still goes to AuthenticateUserById as it does now. The existing null check on sessionInfo still covers a cookie that fails to validate. Tests should check three cases: an empty userId with a valid sid cookie resolves that session's user, an empty userId with no cookie behaves as before, and a given userId ignores the cookie.